In the group-membership checks inside the controller, a local boolean is named `hasass`. The name is unclear and says nothing about what it holds, so the loops are hard to read and review. It should carry a name that states its meaning: whether the current user belongs to the given group.

Two loops walk over group ids. The first goes over `ugiList`; the second skips null or empty ids. Each loop projects `currentUserGroups` through `GetGroupID()` and converts each id with `ToString(CultureInfo.InvariantCulture)`. It compares the result to `groupId` and keeps the outcome in `hasass`. When that is false, the method returns true. The logic is fine, but the name `hasass` does not say that it means "the user has this group". Renaming it to `hasGroup` makes the early return read naturally.

This is a rename only. The comparison, the culture and the empty-string guard all stay as they are. Nothing else refers to the local, so no other code needs updating. Matching renames of unclear locals are going in alongside, such as `iid` to `groupId`. Because behavior does not change, existing tests should still pass. At most, a test could pin down that a group id missing from the user's groups still makes the method return true.